Two spots in the OLE control code carry explicit casts that only exist to bridge type mismatches: persistent data passed to Model.CopyFrom, and the extent size assigned to gSize. Those casts hide type relationships and can break silently. The values should flow through with their own types, without conversions.

Right now the code that applies persistent data casts data to IOleSizeData inside the call this.Model.CopyFrom((IOleSizeData)data, false), so the size is copied before SetRegionPersistentData runs. In the extent branch, gSize = (Size)size converts a separate size type into Size, guarded by a DevAssert on !size.IsEmpty. Both casts point to types that do not line up. Probably the persistent data type should itself carry the IOleSizeData contract, or CopyFrom should take it directly. Probably size should already be the Size type that gSize uses. I prefer fixing the types over keeping the casts. The casts compile even when the relationship is wrong, and an explicit conversion could truncate or throw.

Other files need to change with this: the CopyFrom overloads and the declarations that produce data and size. I still need to check every caller of those. A test should confirm that the size still reaches the model before the region data is applied. It should also cover the empty-size assertion path, where gSize stays unchanged and the result is empty, as the comment says.